When the start index points at the last entry of the destination track-info list, the V711-to-V515 UserAuth conversion copies nothing, so a conversion targeting only that final slot silently drops its data. When more source items are flagged for copying than there are free destination slots, the conversion crashes. The last slot should be usable, and surplus source items should be dropped without an exception.

Right now the whole copy is guarded by intStartIndex < destList.Count - 1. So when intStartIndex equals the last index, nothing happens, even though the inner loop already runs ii up to destList.Count - 1 inclusive. That is an off-by-one. Changing the guard to <= makes the guard match the loop bound: only a start past the last index returns 0. With an empty destList, Count - 1 is -1, so a non-negative start still skips. The second problem is in the copy loop. Source items flagged Appended, Registered or Modified index intIndexDest[intCopyIndex], and nothing stops intCopyIndex from reaching intAddNum. The existing comment admits this throws IndexOutOfRangeException.

I could count the eligible source items up front and refuse the copy or throw a clearer error. Callers probably expect a best-effort fill, though, so I'm checking intCopyIndex >= intAddNum inside the case instead. The break there only leaves the switch, so the foreach keeps going and surplus items are skipped rather than written. Source items with other flags still use no slot. I'll update both comments to match. Tests should cover: a start equal to the last index filling that slot, a start past the end returning 0, and more eligible source items than slots filling every slot without throwing.